The package-level validation rule that looks for relationship targets which don't exist reports errors even for valid documents. Package relationships whose internal targets are written as relative URIs (no leading slash, e.g. "word/document.xml") are flagged as missing even though the part is present. Only truly missing parts should be reported.

Right now the rule takes each package-level relationship from package.Package.GetRelationships() whose TargetMode is Internal. It passes relationship.TargetUri straight to package.Package.PartExists. For package relationships that target is often stored relative, without a leading slash. PartExists expects an absolute part URI, so for those targets it probably either rejects the URI or never finds the part. Either way, a part that is present can end up reported as a ValidationErrorInfo.

My fix is to resolve the target against the package root before the lookup. I do this with PackUriHelper.ResolvePartUri, using a source of "/" built as a relative Uri. That matches how the packaging API itself resolves package-level relationships. Targets that are already absolute like "/word/document.xml" should resolve to the same value. External relationships stay filtered out by the existing TargetMode check. Tests should pin three cases: a relative target that exists gives no error, an absolute target that exists gives no error, and a target pointing to a part that is really absent is still reported.